In the 2-of-5 codes page view model, the method that restores the enable switches from saved commands uses pattern variables named sb1, sb2, sb3 and sb4 for the I25ENA, M25ENA, L25ENA and S25ENA switches. The numbered names do not say which switch each one holds. A reader has to look back at the pattern test to know which symbology a block sets, and copying a block can wire it to the wrong switch without anyone noticing. Each local should be named after the switch it holds. Behaviour must not change.

The restore method returns early when dcmds or cs is null. After that, each enable switch goes through the same steps: a property pattern captures the switch into a local. The switch's Checked value is then set from the first entry with the matching CommandItemType name, looked up in dcmds first and then in cs, and it defaults to "false" before going through Convert.ToBoolean. Between these blocks, the selection properties such as the I25TPB and M25TPB ones get set from their option lists. The locals for the four switches are sb1 through sb4. The name records only the order the blocks appear in, not the switch. Inside each block, the lookup names the command correctly, for example CommandItemType._L25ENA, but the assignment goes through sb3. Nothing visible ties sb3 to L25ENA except the pattern line a few lines above.

I want to name each local after its property in lower case: i25ena, m25ena, l25ena and s25ena. Then the target of the assignment reads the same as the command name beside it, and a mismatch after copying a block stands out. I could drop the pattern and use null-conditional assignment on the property, but that depends on the language version and changes how the code is shaped. A rename is the smallest change and keeps the existing null guard exactly as it is.

These are block-scoped pattern variables, so the new names only need to avoid clashing with other locals or parameters in the method. The lower-case forms differ from the upper-case properties, so nothing is shadowed. The comment on the first block about Convert.ToBoolean and FormatException stays true and needs no edit. Other view models probably use the same sb1-style naming, and I should check them so the convention stays the same across pages.

A test should pin down that behaviour is unchanged. With a dcmds entry for _I25ENA of "True" and a cs entry of "False", the I25ENA switch should end up checked. With no entries at all, all four switches should be off. When only cs holds _S25ENA as "true", the S25ENA switch should be on. That last case also confirms the conversion ignores letter case.